Exporting devices to XML drops the description attribute when a device has no description, which is usually the case for scanned devices. The import requires that attribute, so those exports cannot be re-imported. Every exported node should carry a description, empty if there is none.

Each exported node is built with SetAttributeValue for name, ip, modelName, brandName, mac, sn and description. The comment states the design: a null value adds no attribute, so missing fields are left out. That is fine for the optional fields. Description is different, because the import requires it, and a scanned device probably has a null Description. Its node then goes out without the attribute, and the file fails on re-import.

I only want to coalesce Description to an empty string, so the attribute is always written as description="". I won't touch the other fields, since the import presumably doesn't demand them and leaving them out is still intended. I also considered setting Description to "" on the model when a device is scanned. I'm not doing that, because it would change the data everywhere instead of only what the export writes. The comment needs updating so it explains the exception. A test should export a device with a null Description and check that the attribute is present and empty. It should also check that a null field such as sn is still omitted.